Three queries in the expense business layer are broken. Sorting the expense list by concept or by vehicle makes SQL Server reject the query. The monthly document export lists an expense once for every document attached to it, so any expense with several documents shows up several times. The expense count either duplicates or misses the company parameter, depending on whether the caller filters by company.

Sorting by any column should work. The export should give one row per expense and still report the real document count. The count should work whether or not a company filter is passed.

The list query builds its ORDER BY from the requested column name. For CONCEPTO it emits GC.DESCRIPCION, and for VEHICULO it emits V.MATRICULA. The comment already admits the problem: the outer query has no GC or V alias, because those exist only inside the subqueries that produce the concept and vehicle columns. SQL Server rejects the statement for that reason. I could move those joins into the outer query, but that changes the query shape. It is simpler to order by the select-list aliases CONCEPTO and VEHICULO, which ORDER BY can reference directly. I still need to confirm that the select list really exposes columns with exactly those names.

ConsultaExportarDocs joins GASTO_DOCUMENTO with a plain LEFT JOIN on company, expense and empresa, so each attached document yields another copy of the expense row. The document count already comes from a separate COD_DOCUMENTO subquery, so the join only supplies per-document columns. Adding DISTINCT would not help, because those columns differ from row to row. GROUP BY would force aggregating every selected column. Instead I'll use OUTER APPLY with TOP 1 over the same conditions and keep the alias GD. Column references and the WHERE clause then stay valid, and expenses without documents are still kept, just as they were with the LEFT JOIN. TOP 1 has no ORDER BY, so which document appears is arbitrary. That is acceptable as long as the export does not rely on a specific one, but I should check how the GD columns are used. I also need to update the summary comment, which currently describes the repetition.

In the counting path, the comment in CrearFiltrosGastos says Contar already declares @COD_EMPRESA, so passing that filter key adds the same parameter twice. Yet the only parameter Contar adds before building the filters is ID_COMPANY. The company parameter therefore probably comes only from the filter builder, and it is missing whenever the key is absent, even though the query text likely references it. I'll have Contar add COD_EMPRESA from Globals.Empresa_Activa only when Filtros lacks the key. The name is then declared exactly once in both cases, and I'll rewrite the comment to match. Contar has no try/catch, so any leftover parameter error would reach the caller as a raw SqlException. That is one more reason to get this right. I should also check whether any other caller reuses CrearFiltrosGastos on a query that declares COD_EMPRESA itself.

Tests should sort the list by CONCEPTO and by VEHICULO and confirm that the query runs and the order follows those values. The export needs an expense with two or more documents, which must appear once with the correct count, and an expense with none, which must still appear. Contar should run both with and without COD_EMPRESA in Filtros, without a duplicate-parameter error, and should count only the active company when the key is absent.